Recipe cost calculations give inconsistent results in a few places. The euro cost total ignores the expense multiplier (MasrafCarpani) that the local cost applies. Markup lines in foreign-currency line mode lose their computed value on the next recalculation. A product line with no quantity ratio set is not skipped as it should be. Validation rejects cost distribution shares that add up to 100 but carry tiny floating-point remainders. The wanted outcome is consistent totals, stable markups, and validation that accepts real 100% splits while still rejecting totals like 99.999.

In the cost loop each consumption line's Maliyet and MaliyetDoviz are multiplied by MasrafCarpani, but the running euro total adds only Miktar times the local unit cost divided by euroKuru. The comment there even says the multiplier is left out, so any line with a multiplier other than 1 makes the euro total disagree with Maliyet. I'll include MasrafCarpani in the euro term and rewrite the comment. The euroKuru of zero guard stays as it is.

For markups, the switch over MarkupTuru sets markup.BirimMaliyet from the material or total cost and the markup rate, but BirimMaliyetDoviz is never touched. In foreign-currency line mode the following pass probably rebuilds BirimMaliyet from the foreign unit cost, so the fresh markup value is overwritten by a stale one. When ParaBirimiTur is DovizliParaBirimi, I'll set BirimMaliyetDoviz from BirimMaliyet divided by DovizKuru right after the switch, with zero when DovizKuru is zero, the same way euroKuru is guarded. I could instead skip that pass for markup lines, but that would mean editing code I'd rather not change, and keeping both fields in step is simpler.

In MamulMiktariOrandanHesapla, comparing the nullable MiktarOran to 0 is false when it is null, so a line with no ratio goes on into the calculation. Using GetValueOrDefault makes null return early, the same as zero. In the validation, summing the double MaliyetDagitimOrani values and comparing exactly to 100 rejects splits whose sum lands a hair off 100. Casting the sum to decimal drops those remainders, because the conversion keeps only about 15 significant digits, while 99.999 still differs from 100 and is still rejected. An epsilon comparison would also work, but the tolerance would be a number I'd have to pick, and the decimal cast draws the line at double precision. I'll fix the comment, which currently describes the exact-match failure as if it were intended.

Tests should cover these cases. The euro total should scale with a MasrafCarpani such as 2. A markup in foreign-currency mode should keep its value across a full recalculation and get a foreign unit cost of 0 when DovizKuru is 0. A product line with a null MiktarOran should be left unchanged. Shares of 100/3 each should pass validation, and shares summing to 99.999 should still return "Maliyet dağıtım oranı düzenlenmelidir."